The business-object code no longer builds against the shared Constants class. Report, address, GFE, summary and 1099 code refer to enum member names that Constants does not define, for example PRORATION_ITEM, CLOSING_COST_QUOTE, NoPrint, PrintAsZero and Flat, and to a few option sets that do not exist at all. Please make Constants recognise every name those callers use. Where a name means the same as an existing value, it must behave exactly as before. Where a caller needs something new, such as a street-only or city/state/zip-only address or a blank form, it needs its own distinct value.

Constants holds the project's shared enums: check print layouts, summary item types, the DataType load kinds for reports, file types, address combining, negative-difference print options and several smaller sets. Each one has a short, fixed list of members. The calling code (grp200, grpManualGFE, Address, Common and others) writes names such as Constants.SummaryItemType.PRORATION_ITEM, Constants.DataType.CLOSING_COST_QUOTE, Constants.AddressCombinedType.Flat and the NoPrint, PrintAsZero and PrintAsNegative options. None of these exist in Constants, so those references fail to resolve. Some callers also still qualify through BO.Constants or use a separate enumGFEHUDNegPrintOptions. I am switching those to plain Constants as I go.

The smallest fix that keeps behaviour stable is to add each caller name as an alias of the existing member it corresponds to. VB allows several enum members to share one value. PRORATION_ITEM becomes BothCharge, CLOSING_COST_QUOTE becomes NoTotal, NoPrint becomes DonotPrint, Flat becomes All, and Address1CommaAddress2 becomes Add1Add2. Every existing Select Case and comparison then keeps working, because it compares numbers. The alternative would be renaming the members in Constants, or rewriting each caller to the current names. Renaming breaks every current user of the old names. Rewriting the callers touches a lot of code for no gain. Aliases cost nothing at runtime.

Some callers want behaviour that no existing value gives, and those must not be aliases. AddressCombinedType gets Street = 3 for street lines only and CityStateZip = 4 for city, state and zip only. Common's address builder has to return FullAdd1 or CityStateZip for these before it reaches its existing Select Case. Otherwise they would fall through with no matching branch. DataType gets BlankForm = 7, where every field is blank. FileType gets GFE, SellerStatement, A_Settlement, the two GFE years and PDF as 3 to 8. PrintCheckType gets Blank and BlankWithPlacedEndoresment. The case-format enum gains Title, Sentence, date, money and percent entries with implicit values after him_her. The templates compare these by name, so only the names matter. I also need four new enums. TextWraping drives Address.GetAddress: TwoLines puts city, state and zip on a second line, and anything else gives one line. BooleanDBValues is read back with CBool. PropertyExchangeOption and ForeignAddressOption are simple 0/1 flags.

Aliasing has edge cases. Once a value has several names, ToString or Enum.GetName on that value may return any of them. Anything that persists or displays enum names rather than numbers still needs a look. In a Select Case, two aliases of the same value in separate Case arms would make the later arm unreachable. grpManualGFE's three arms map to three different values, so that one is fine, but other callers should be checked for the same thing. A few DataType aliases, such as Borrower = SellerOnly and Seller = BuyerOnly, read oddly. I am keeping them on the values those callers already load, but their reports deserve a second look.

Other work goes with this. Address gains AddressCombined, GetAddressCombinedForCD and GetAddress, all on top of getFullAddress. Common's NameSeperator gains Slash, which joins names with " / ", plus aliases such as NewLine and CR mapped to Entered. grp200 reads line fields through GetFieldData instead of Item. grpManualGFE wires GetFieldDataToPrint and GetFieldData to iGfePrint and fully qualifies DataView.

Tests should pin down that each alias equals its target numerically, and that the new values stay distinct from existing ones: Street and CityStateZip from 0 to 2, BlankForm from 1 to 6, and FileType 3 to 8 from Purchase and Refinance. They should check that the address builder returns only the street for Street and only city/state/zip for CityStateZip. GetAddress should give two lines for TwoLines and one line for NoWraping and OneLine. The negative-difference print options should still produce blank, "0.00" and the formatted amount.